The lite analog IF route cannot be handed to the IF gain alignment and gain-compensation code that works with the spectrum analyzer's IF route. That code reads and drives the ADC dither, the step gain, the IF route, the IF input, the calibrator level and the reference IF bandwidth, and the lite route has no common shape for these. Boards with the lite IF should go through the same alignment path as the full IF, reporting and accepting these settings in a way that matches their hardware.

Today `SAAifSignalRouteLite` derives straight from `AifSignalRoute`. Its `AifDitherMode` is a plain property that drives `m_AdcDither`, and it has no step-gain switch or route-select property of its own. The alignment code reads `AifDitherMode`, `AifSignalRoute` and `ReferenceIFBWInHz`, and sets `StepGain`, `IFInputRoute` and `IFCalSignalLevel`. With a new abstract analyzer-level base holding those members, I can re-parent the lite class onto it. `AifDitherMode` then becomes an override, and the defaults in the base cover the input route, the cal level and the reference bandwidth.

The lite hardware has a variable step gain (`m_AifStepGain`) rather than an on/off switch. I map it instead of keeping the base's stored flag. The step gain counts as enabled when `CurrentValueInDB` is above `MinValueInDB`. Setting it enabled drives the gain to `MaxValueInDB`, and setting it disabled drives it to `MinValueInDB`. If `m_AifStepGain` is null, the getter reports disabled and the setter does nothing. If max equals min, enabling still reads back as disabled, which seems right for a gain that cannot step.

The lite route is fixed by the filter choices, so I override `AifSignalRoute` with a getter that returns `m_AifSignalRoute`. The setter stays the base's, and it writes the base's own field, which this getter never reads. The alignment code sets NarrowBandSwept3 before measuring, so I still need to look at whether that path matters on lite boards. Callers outside this class that switch to the new enum types also need updating.

Tests should pin down four things: the step-gain round trip at the min and max values, the null step gain, the dither reaching `m_AdcDither`, and the reported route following the filter selection.